The device list view model does work that belongs elsewhere. When the tree selection changes, it works out for itself whether the selected item is a device before handing the device to the log service. Every menu label, brush and warning text is fetched from the resource dictionary manager by its full name.

The log service should decide what a tree selection means for device logs: a device item applies to that device, and a group or nothing applies to no device. Resource lookups should go through the shared device-selection base that these view models share. No user-visible behaviour should change.

Today `OnTreeItemSelectChanged` casts the incoming `TreeItemModel` to `TreeDeviceItemModel`. It passes the resulting `DeviceModel`, or null, to `LogService.Instance.SetDeviceModel`. Choosing a group or clearing the selection therefore already detaches the log from any device. That rule lives in the view model, though, and any other caller that reacts to tree selection has to repeat the cast and remember the group case. I want the log service to own it. I'll give it an overload that takes a `TreeItemModel` and forwards to the existing `DeviceModel` version with the same cast. The log service file then needs the `Brireria.Bll.Model.Device` namespace for the tree types. The view model just passes `model` through.

One thing to watch is overload resolution. `model` is statically typed as `TreeItemModel`, so the new overload is chosen cleanly. A bare `SetDeviceModel(null)` anywhere else would probably become ambiguous now, unless the two parameter types are related. I'll search for such calls and give them a typed null if any exist. I'd rather not rename the existing method, because other callers of the `DeviceModel` form should keep working untouched.

For resources, the view model calls `ResourceDictionaryManager.GetResource` and `GetResourceObj<T>` in many places: context menu border and separator brushes, menu item labels, and the "no logged-in devices" warning in the batch commands. This class is probably derived from `UiDeviceSelectedViewModel`. I'll put two protected static wrappers there that delegate to `ResourceDictionaryManager`, each taking an optional default, and call them unqualified. Making them static means they can be used from static members too. The base file also needs the helper namespace.

I'm deliberately keeping the existing `?? "修改密码"` style fallbacks rather than switching to the new default parameter. That keeps the change mechanical: the fallback behaviour stays exactly as it is when a key is missing, and the comment above the menu code about literal strings stays true. The `DefaultContextMenu` style lookup keeps its full qualification for now. Both forms resolve to the same manager.

The tests repeat the same setup. The device-selection tests have a private `Listed` helper. The tools-menu tests have a slightly different `ListedDevice` that sets the token and the name "Screen". I'll move this into the shared standin extensions as `Listed`. It marks the device with the given name or its SN, sets a status, points it at the standin's HTTP and WebSocket ports, and saves it. `LoggedIn` will build on `Listed` and gain an optional name. The log-download tests then use a properly logged-in device instead of copying a token by hand. `LoggedIn` will now go through `Listed`, which passes 1 rather than 0 as the second argument to `TryMarkDeviceIpNotSet`, and it will now also save the device. Tests that relied on the old behaviour need a check. A small `WaitUntil` polling helper with a 10-second limit also belongs in the shared extensions for asynchronous assertions.

A test should pin down the log service rule. Passing a device tree item sets that device, passing a group item clears it, and passing null clears it. The existing password-change, static-IP notice and log-download tests should pass unchanged on top of the shared helpers. That confirms the test refactor kept its meaning.